The data-level and revision-subtype enum members are spelled differently from one datalayer class to the next. The twisted extrusion part trim datalayer uses one style for its extended data level and for its trigger's revision subtype, while sibling datalayers use L1, Level1, fldExtended or DataLevel_Extended for the same idea. Every datalayer, this one included, should refer to the extended level, revision subtypes and update passes through one consistent set of names. That makes the classes readable side by side and lets them compile against a single shared definition. Runtime behaviour must stay the same.

Right now this datalayer's GetOrdinals looks up ExtrusionPartComponentName and ExtrusionPartTrimEndName. When DataLevel is at or above Gen.DataLevelEnum.DATA_LEVEL_EXTENDED and a column's ordinal comes back -1, it throws "Column … not being returned to dataset " followed by the type name. Below that level a missing column just leaves the ordinal at -1. The constructor registers one DataLayerTrigger on dbo.STRUCT_spTwistedExtrusionPartTrgUpd for Modified, Added and Deleted rows, keyed on TwistedExtrusionPartGUID, with subtype Gen.GEN_RevisionSubType.TWISTEDEXTRUSION_PART_MANUFACTURING. It caps mMaximumDataLevel at DATA_LEVEL_EXTENDED.

The other datalayers name the same concepts L1, Level1, fldExtended or DataLevel_Extended, and each uses its own subtype spelling. The shared enums are probably being consolidated into Extended and a small set of subtype names. This class would then no longer compile against them, so it has to move to DataLevelEnum.Extended in both ordinal checks and in mMaximumDataLevel, and to GEN_RevisionSubType.Trim for the trigger. I'll update the comments that spell out the old level name so they read "Extended". Adding aliases to the enums would keep old code compiling, but it would keep the exact inconsistency this work is meant to remove. I'd rather rename at every use site, here and in the sibling datalayers, where the same swap happens, including UpdatePassEnum values becoming DualPass.

The checks use >=, so they depend on enum ordering rather than only the names. I need to confirm Extended sits at the same position relative to the lower levels as DATA_LEVEL_EXTENDED did, or the below-extended tolerance shifts. The trigger subtype is passed to a stored procedure, so the numeric value behind Trim probably needs a look to make sure the procedure still records what it did. The comment above the trigger still talks about a manufacturing revision subtype, which deserves a second look against the new name.

A test should fill the dataset at Extended with each name column missing and expect the exception text with the type name appended. It should also fill below Extended with the columns missing and expect no throw and ordinals of -1. Finally it should assert that mMaximumDataLevel equals Extended and that the single trigger carries the procedure name, the three row states, TwistedExtrusionPartGUID and Trim.